Several upload and radio panels contain misspelled identifiers, such as the private cache-folder field in the 3D model upload panel for stuff, furniture and chairs. The field is named "userCahceDataPath", and the AssetBundle upload panel has a field of the same name. These typos make the code harder to search and read, and they invite the same mistakes elsewhere. The identifiers should be spelled correctly. Behaviour must not change at all: the same cache folders on disk must be used, so that files users have already cached are still found and cleaned up.

The model upload panel keeps a private string field, userCahceDataPath, that holds the per-user cache folder. When the panel opens, the field is set according to uploadFileInfo_Model.fileType: Model3D_Stuff, Model3D_Furniture or Model3D_Chair. Each path is ConstDef.DownloadTempFilePath plus "/UserCahceData/", the current user id and a type-specific suffix. If the folder does not exist, it is created. Later, the field is used to build the thumbnail path from the asset id and to copy the source model in under its model name. If the upload fails or throws, the field is used again to delete both files.

Nothing is broken at runtime. The problem is only the misspelled name, and the same misspelling appears in the AssetBundle upload panel. A reader searching for "cache" misses these fields, and the typo tends to spread to anything that copies from them. I want every reference to use userCacheDataPath.

The key decision is where the rename stops. The literal path segment "/UserCahceData/" carries the same misspelling, but it names a real directory on users' machines. If I correct it, the code would start writing to a new folder, and cached thumbnails and models in the old folder would be orphaned. The cleanup calls in the failure paths would then look in the wrong place for anything created before the update. So the string literal stays exactly as it is, and only the C# identifier changes. The same reasoning applies in the radio panel: log messages such as "entdTime:" and "filePaht  !filePaht1:" keep their text even though the local variables they print get corrected names. Changing those strings is a separate decision about log output and does not belong in a rename.

Because the field is private, all of its uses are inside this class. The compiler catches any reference I miss, so a partial rename cannot survive. The uses are the assignments in the switch, the Directory.Exists and CreateDirectory check, the thumbnail path, the CopyFileWithFile destination, and the two File.Delete calls in the failure and exception branches. The AssetBundle panel gets the same treatment for its own field and for isUploadLowQualityModle. The comment there that names the field also needs updating so it stays accurate. The radio panel's private method initFilePaht and its locals are renamed in the same pass. Any caller of initFilePaht or openAndclssURl still needs a look to confirm it is updated. Renaming openAndclssURl to something descriptive is reasonable because it is private, but I should also check that it is not wired up by name from a scene or inspector event. A string-based hookup would fail silently rather than at compile time.

There are no real edge cases in the logic, because no condition or value changes. The default branch of the switch still leaves the field untouched. The creation check still runs on whatever value the field holds afterwards. All of that keeps its current behaviour exactly.

A test should pin down that the produced paths are byte-for-byte the same as before. For each of the three model types, the cache folder should still resolve to DownloadTempFilePath + "/UserCahceData/" + user id + the type suffix. The thumbnail should land at that folder plus the asset id with ".png". A similar check for the AssetBundle folder guards against someone later "fixing" the literal and moving users' caches.